The main window's code is split over several files, and each file calls the same shared things by a different name: the logged-in user, the current account set, the system settings and the main tab control. Some of these names are hard to read. The file with the scrap-goods (物资报废) menu handlers and the title logo handlers uses names that no longer match the rest of the form. I want one clear name for each shared member across every part of the form, so the form builds and reads as one class. What users see and how the menus behave must not change.

The file holds two kinds of code. The title Click handler sets BottmPan's colour by parsing the HomeBgColor setting with Int32.Parse, and the title handlers pick a logo based on the DarkMode setting. The Click and MouseDown handlers are mirror images of each other. The scrap-goods menu handlers all follow one pattern. Each looks up the page name for a page code and checks the right against the user's usertype. If the user lacks the right, it shows a message made of a prefix, the page name and a hint, then returns. Otherwise it builds the form, hands it the user and the account set, and adds a tab unless one with the same caption is already open. It then selects that tab, makes the form borderless and non-top-level, shows it, docks it and parents it to SelectedTab. The review handler first checks NeedShenHe for the project code and shows a notice if review is off.

The problem is naming. This file reads the settings through FileT, the user through TUserInfo, the account set through ProjectInfo, and the tabs through xtraTabControl. Other parts of the same form use other names, such as user, project and tcMain, and some use names whose meaning is unclear. I am settling on sysSetting, currentUser, currentProject and tabControlMain, and panelLeft for the left panel, and every partial file has to use them. Until all parts agree, the class either fails to build or carries several fields for one thing.

I could add alias properties so the old names keep working. That leaves two names for every shared member, which is the confusion I am trying to remove. A plain rename at each use is mechanical and easy to check, so I am doing that in every partial file and in the field declarations at the same time.

The rights message moves from TMsgCodeConst.MsgUserHasNoRights and MsgUserRightsSetting to TConst.MsgNotHaveMenuRight and MsgNotHaveMenuRight2. I still need to confirm that the TConst texts read the same as the old ones. If they differ, the message users see changes. Other files build this message from xg.Gs lookups or from a literal, so those texts probably need a check too, but that is outside this file.

The refactor has to keep behaviour exactly as it is. SelectTab must still run before Parent is set, and TopLevel must still be false before parenting. Tab captions must stay unique, because the duplicate check matches on caption alone. The 报废入库查询 handler reuses the ManageQuery page code but has its own caption, so it can open next to 物资报废查询, and it must stay that way. The ImageIndex choices, the order of the NeedShenHe check before the rights check, and the Tag hand-off of the tab control to the review and query forms all stay as they are. The uncaught Int32.Parse on HomeBgColor is out of scope here, and I am leaving it alone.

Beyond a clean build, a test should check several things. A user without the right gets the message with the page name between the two texts, and no tab is added. Opening the same menu twice leaves one tab, and the embedded form fills the tab that was just selected. The review menu shows its notice when the account set does not require review. The logo swaps correctly on MouseDown and back on Click in both themes.